When an ingredient's stock or minimum stock is typed with a decimal comma, for example "2,5", the fraction is lost on save. The value is stored truncated. Both stock fields should keep their fractional part, as the price fields already do.

The save routine builds a REPLACE INTO ingredientes statement. For each stock slot it passes the stock and stockm text boxes through Val. Val only understands a dot as the decimal separator, so with the Spanish comma it stops at the comma and "2,5" becomes 2. The price fields ps and pc are passed as raw text, and the test shows they round-trip correctly. That points at the conversion, not at the database column. I will convert the stock values with num_p1, which I expect turns a comma-decimal string into a proper number; its handling of empty text still needs a look. Keeping the conversion in one helper is better than swapping commas for dots inline at each call.

The test should type stock "2,5" and minimum "1,5" for Pan and read stock and stock_minimo back as 2.5 and 1.5. An untouched ingredient like Queso should still read 0 for both. That confirms that empty or zero inputs still come out as 0.